Two faults affect branch mail messages. A branch can fail to see a message because another branch whose number contains its own has already deleted it. Separately, marking messages as fetched never reports success, because the method cannot tell how many rows changed. Both need fixing so each branch sees exactly its own messages and the method returns a reliable result.

The mail query excludes messages a branch has deleted by checking CHARINDEX(@ibranchNo, delflag_branch)=0. delflag_branch probably holds a comma-separated list of branch numbers. A plain substring test then matches partial numbers: a branch whose number appears inside a longer entry is treated as having deleted the message. I wrap both sides in commas, searching for ',' + @ibranchNo + ',' inside ',' + delflag_branch + ','. That way only whole list entries match. The IS NULL branch stays because concatenating a NULL yields NULL. If the list has spaces after the commas, this still misses; that format needs a look. A test should put a branch number that is a prefix or suffix of a deleted branch's number and check the message still shows.

The flag update sends an UPDATE through DBHelper.GetSingle. An UPDATE returns no result set, so SIString.TryInt(o) > 0 depends on whatever GetSingle returns for no rows. That is most likely null, which makes the result always false. I could switch to a non-query helper that returns the affected row count, but appending "; select @@ROWCOUNT" keeps the call and parameters as they are and returns the updated count as the scalar. A test should check the method returns true when com_flag '0' rows exist. It should return false on a repeat call, since the WHERE com_flag='0' filter leaves no rows to update.